Hashing an active call-forwarding presence setting crashes when no default forward-to number is set. Two settings that compare equal but hold separate, equal criteria collections can also get different hashes. Hashing should never throw and should always agree with Equals.

Right now GetHashCode returns the hash of Active for every inactive instance. For an active one, it calls DefaultForwardToPhoneNumber.GetHashCode() directly, so a null number throws a NullReferenceException. That can happen anywhere the object goes into a dictionary or set. It then folds in CriteriaActivated.GetHashCode(). For an ordinary collection that hash is probably reference-based, so two instances that Equals calls equal can still hash differently once they carry distinct but equal collections. That breaks the hash contract. I still need to check how Equals compares the criteria to confirm this.

The fix maps a null number to 0 and takes the collection's Count instead of the collection's own hash. Count is cheap and always matches for equal contents. A content-based hash over the elements would spread values better, but it depends on how the elements hash, and Count is enough to stay correct. Tests should pin three things: an active instance with a null number hashes without throwing, two equal instances built with separate equal criteria lists produce the same hash, and inactive instances still all hash the same.